Across the game scripts, several fields and locals carry vague placeholder names such as tempStorage, temp and pomocniInt. There are also redundant casts and throwaway variables. The code should get clear, descriptive names and simpler expressions without changing behaviour, so it is easier to read and maintain.

In testSkriptaZaEvent there is a private field called tempStorage. It holds a two-element object array: the egg number (jajeIzKog) first, then the position (kojaPozicija). The array is passed through SendMessage to "PaliCrnoBelaJaja" on OrtografskaKamera. The name hides its purpose, which is to carry the message's arguments. I'm renaming it to argumenti and keeping the field, the array size and the element order as they are. The receiver probably unpacks the array by index, so the order must stay put.

The same array pattern in JajeSkriptaStariDizajn gets the same name so both scripts read alike. The other files get matching cleanups: clearer names like novoJaje and pomerajDoHvatanja, plus dropping redundant casts and temporaries. None of this should change behaviour. There is no new logic to test, so a check that the egg events still reach PaliCrnoBelaJaja with the same arguments should be enough.